Vehicle, trailer, rock, crane and hangar scripts test collider layers against bare numbers such as 22, 14, 0, 24 and 2. Nobody can tell which layer is meant, and renumbering a layer means hunting down every literal. These checks should name the layer they mean, with behaviour unchanged.

In the rover car controller, OnTriggerEnter and OnTriggerStay compare other.gameObject.layer to 22, which is probably the terrain layer. The same literal appears in the trailer terrain checks, the dynamic resource pieces, the rock freeze logic, the crane collider filters and the light-vehicle box cast. ContenerPlace also skips 14, 0, 24 and 2. I'll route every one of these through named values in Values.LayerValue under Evlemex.OccupyMars.Utils.Keys. That means MAPMAGIC, BUILDING_PIECE, DEFAULT, PLAYER_LAYER and IGNORE_RAYCAST, plus the using directive in each file. I prefer that to LayerMask.NameToLayer string lookups on every physics callback. Those would be slower and would still hide a typo until run time.

The logic must not shift. Equality and inequality stay as written, and the enter/exit pairs in the crane filters and the stay/exit pair in ContenerPlace must stay identical. The key thing to pin down is that each constant equals its old integer, for example MAPMAGIC equals 22. The constant's value needs a look if it is already defined.